The history editor's import path does not build. It logs its success message with a severity value, `Information`, that the logging enum no longer offers. It also carries using directives that are no longer needed. It should compile again, and a successful import should still be logged as informational.

After a successful import, the code marks `Document.IsDirty`, builds a `MessageData` from `StringTable.Import_FinishMessage` and the document name, and passes it to `Logger.Log` with `MessageSeverity.Information`. The severity enum, aliased from `ConfigSuite.ProjectSettings.LogLevel`, now uses `Info` for that level. Other editors and the viewer are being moved to `Info` the same way, so the right step is to rename the member at the call site. Adding a compatibility alias to the enum would only hide the mismatch. The message, its arguments and the dirty flag stay as they are.

While I'm in this file I'm also dropping usings it probably no longer relies on. These are `Kernel.Helpers.Databases`, `Localization`, `ConfigSuite.Kernel.ExternalData`, `ConfigSuite.AccessLevels`, `Editors.DataEditors` and `WPFHelpers.AttachedBehaviours`. The compiler will confirm whether any of them is still needed. A test should check that a completed import sets `IsDirty` and logs the finish message at the `Info` severity with the document name.